The feed libraries this code depends on now expose their namespaces under the TickerPlant_ prefix, and some of their types are renamed the same way. This file still refers to the old LorvaDex_ namespaces and type names, so it no longer builds against the current libraries. The listing check for paired market configurations (NSE FAO, MCX-SX, FWD ME, NSE-CUR and the rest) should compile again against the renamed libraries. Its behaviour must stay exactly as it is: the same privilege checks, the same symbol lookups and the same return values.

CheckListingOnSelectedConfiguration decides whether an instrument may be listed under a chosen pair of markets. It first checks user privileges through CUIFunctions.IsUserPrivilegesAllowed and returns -1 if any required pair gives 0. It then branches on the configuration string. Some branches reject by segment, such as NCDEX_SEGMENT, FWDFX or NCX_SEGMENT. Some filter USDINRCOMP forwards against the month-end tenor list. Some compare the FT code against the USDINRCOMP spot code read from the TPContributors data. Others require the NSE equity or FUTCUR symbol to resolve. All of this reaches into the feed libraries by fully qualified names such as LorvaDex_Common.en_Segment_Info, LorvaDex_Common.LENGTH.SYMBOL, LorvaDex_Common.CErrorLog and LorvaDex_UI.CUIFunctions.

Those libraries now live under TickerPlant_ namespaces, so both the using directives at the top and every qualified reference in the body stop resolving. Renaming only the using block is not enough, because this file qualifies most references in full. I rename every LorvaDex_ namespace in the using list to its TickerPlant_ counterpart, leaving SelveLor, DalvaRix and TorveZo alone. I also rewrite each qualified reference in the method.

Type names need more care than namespaces. The BSE equity scrip class becomes TickerPlant_BSE.CTickerPlantBSEEQScripInfo, and the TPContributors forex class becomes CTickerPlantTPContributorsFOREXScripInfo. The MCX_SE and NCX scrip classes keep their CLorvaDex prefix inside the renamed namespaces, as TickerPlant_MCX_SE.CLorvaDexMCXSEScripInfo and TickerPlant_NCX.CLorvaDexNCXFAOScripInfo. I need to confirm against those two libraries that their classes really were left unrenamed. A blanket search-and-replace of LorvaDex with TickerPlant would break exactly those references, so I go name by name instead.

I keep every configuration string, privilege number, the "USDINRCOMP" literal and all control flow as they are. One quirk stays: the spot FT code is read even when GetTPContributorSpotScripInfo returns -1. The log message still names ProcessMarketWatchKey() even though this method is different. Fixing either would change behaviour or log output, and that is outside a pure rename.

The rename has to happen across the project at once. The other forms and the DDE server file carry the same using lists and qualified references, such as CfrmArbitrageWatch, CfrmMarketWatch and CFrmTimeSales in TickerPlant_UI. Casing differs from file to file. One file says LorvaDex_PreciousMetal and another LorvaDex_PRECIOUSMETAL, and a spread-symbol namespace appears as both Lorvadex_SpreadSymbol and LorvaDex_SpreadSymbol. Each needs the exact casing the new library exports, which I should check rather than assume. Project references to the renamed assemblies probably need updating as well.

The first test is a clean build with no leftover LorvaDex_ namespace references, apart from the deliberately kept CLorvaDex class names. Behaviour tests should show that CheckListingOnSelectedConfiguration still returns -1 for a user missing privilege 17/1, 17/2, 34/1 or 35/1 on the relevant pairs. It should still reject NCDEX_SEGMENT for MCX-SX/FWD ME, FWDFX for MCX-SX/NSE-CUR and NCX_SEGMENT for FWD ME/NSE-CUR. A USDINRCOMP forward name outside the 0M to 11M list should still fail. An FT code with a valid NSE FUTCUR symbol should still pass "NSE FAO/NSE FAO".